The budget analysis rules have local variable names that mislead readers. In the method that builds the analysis data cell, a variable named as if it were a DataTable actually holds a DataSet of summary rows. In the method that resolves period types per item and target, the FormAccess instance has a meaningless name. Anyone reading or debugging the summary-merge logic has to keep correcting these names in their head. The wanted outcome is names that match what each variable holds, with behaviour left exactly as it is.

The analysis method declares `DataSet dtSum` and fills it from `busAccount.GetAnalySumData(formCode)`. From there the code works almost entirely through `dtSum.Tables[0]`. It drops the caliber key columns, adds `fPeriod`, and computes each row's value through `GetCountData(ref dt, ...)`. It sizes a grid from the largest `iRowPos`, copies values into matching `dcHold` cells and deletes those summary rows. It then removes `cPeriod`, calls `AcceptChanges`, and merges the set into `queryTable`. The same method also has a genuine DataTable named `dt`, taken from `queryTable.Tables[0]`. Having `dt` and `dtSum` side by side suggests they are the same kind of object, and they are not. That confusion bites in exactly the spots that matter: `AcceptChanges` and `Merge` are called on the whole set, while every other operation goes through its first table.

I'm renaming `dtSum` to `dsSum`, following the ds/dt prefix convention the code already implies. I considered also pulling `dsSum.Tables[0]` into a local DataTable, which would shorten the loop bodies. But that changes the shape of the code, and it makes it easier for someone to call `AcceptChanges` on the table rather than the set later without noticing. Either would probably behave the same here, but this should be a pure rename, so I'm leaving the structure alone. The `dtRows` and `dtCols` integers keep their names. They are grid sizes, not tables, and renaming them widens the change for little gain.

In the second method, `FormAccess abc` is used twice. It fetches the `Form` whose `CaliberKeys` fill `arlKey`, and for dynamic-row forms it calls `GetInputItemTargetGroup(itemCode, rt).PeriodType`. I'm renaming it to `formAccess`. The earlier method already has `FormAccess account`, so a locally scoped `formAccess` doesn't clash. The name differs from the type only in case, which is fine in C# because identifiers are case-sensitive. Another rules file is getting the same treatment, with `aa` becoming `archiveAccess`, so this is part of a consistent cleanup and not a one-off.

The edge cases are about completeness and scope. Every occurrence of `dtSum` inside its method has to move together, including the `Select("", "iRowPos desc")` call and both loops. If one reference is missed, the compiler catches it, so a build is the main safeguard. I also have to make sure neither new name shadows a field or another local in the same scope. Nothing else in the method appears to be called `dsSum` or `formAccess`, but I'll confirm that while editing. The comments describing the merge refer to "summary rows", not to the variable name, so they stay accurate without edits.

Nothing outside these two methods needs to change. Both variables are locals, and no public signature, return type or column name is involved. The column strings `cCaliberKey1` to `cCaliberKey3`, `fPeriod`, `cPeriod`, `iRowPos` and `iColPos` stay exactly as they are.

As for tests, the behaviour should be byte-for-byte the same. A useful regression check builds a summary set where some rows land on existing data cells and some don't. After the call, the matching cells should carry the computed `fPeriod`, and only the unmatched summary rows should appear as new rows in the returned `BudgetDataCell`. For the period-type method, one check on a dynamic-row form should confirm the period type still comes from the input item target group.